The summon test covers only the first level of Jenny's Avatar enhance, where the Convene passive brings a melee ninja. The second level adds the kunai-throwing ninja to what the spawner can pick, and no test covers it. I want the same end-to-end check run at both levels: the right ninja appears in Stage_01_02, and once the monsters come out it hurts one with its own attack. The check should credit the hit to that ninja and its attack, not just notice that some monster lost health.

Today AvatarEnhanceSummonsANinjaThatHitsMonsters is a single Fact. It gives Jenny her first weapon, adds EnhanceNames.Avatar once, finds the SummonCharacter and asserts it is a MeleeNinja with no TargetVital yet. It then walks the player right to -4.5 and runs up to 600 frames, refilling the player's health each frame. It stops once the ninja's TargetVital exists and is below max health, and asserts that. That fits a melee ninja that picks a target and strikes it. It does not say who did the damage, and it only follows whatever the ninja's current target is.

I want the second level covered as well. The other side of this work adds a RangeNinja that kites and throws Proj_RangeNinjaFire kunai. So I am turning the test into a Theory with three values: the level, the expected CharacterNames, and the expected HitmarkNames. Level 1 pairs MeleeNinja with MeleeNinjaAttack. Level 2 pairs RangeNinja with RangeNinjaProjectile. To reach a level I add the enhance ids Avatar through Avatar plus level minus one. That probably relies on the Avatar levels being consecutive ids, which I should confirm in the enum. At level 2 the spawner chooses between two kinds. The kunai one is expected because the tests' seed picks it, and the header comment should say so, so the dependency on the seed is visible.

The health check on TargetVital is too loose for a ranged summon. A kiting ninja can change targets, and a thrown kunai can land on a monster other than the current target. The check also never proves the ninja caused the damage, and it cannot tell a kunai from a melee swing. So I am listening to the global MONSTER_CHARACTER_ATTACK_ENEMY event with a GlobalCallback<DamageInfo>. The comment says the ninja's hits are reported the same way a monster's attacks are. The callback keeps only hits whose attacker is the ninja, and the frame loop now ends when the first such hit arrives. I register after the walk and unregister right after the loop, so the callback does not leak into later tests that share the global event table.

The assertions are: the list of hits is not empty, every hit has the expected HitmarkName, and the first hit's targetVital is below its max health. Checking every hit catches a summon that uses the wrong attack. Checking health on the vital that was actually hit keeps the "really hurt a monster" meaning without assuming it was the ninja's current target. I keep the RangeNinjaProjectile name for the kunai hits even though the muzzle entity is named RangeNinjaFire. It is probably the projectile's own hitmark that reaches the event, which I should confirm when I run it.

I also need the header comment to describe both levels. The 600-frame limit and the per-frame health refill stay as they are, so the player survives. In both cases the test should pin down the kind of summon, that its hits are credited to it under its own hitmark, and that the damage is real.